Tweets are recorded in the log, but the main window offers no way to look at that history, see which tweets failed, or take back one that went out. A ログ button on the main window should open the log. It should list each tweet's result, date, auto/manual flag and text, and let the user delete a successful tweet. The window's size and column layout should be remembered between sessions.

Right now the tweet handler in MainForm builds a log entry, sets DeleteBtn from Success, and hands it to LogSettingsManager.AddLog. On failure it shows a balloon tip. That's the only feedback the user gets. FormClosing saves the main bounds, the settings and the log. A LogForm now exists that reads its bounds, column widths and splitter from LogSettingsManager and writes them back on close. I need to wire it to a new buttonLog. I'll keep a single logForm field rather than using ShowDialog. A modeless window can stay open while tweets keep arriving.

That choice brings a few edge cases. A closed form is disposed, so the click handler reuses the instance only when it is non-null and not IsDisposed, and otherwise creates a new one. It then calls Show(this) and Activate so a second click brings the window forward. When a tweet is logged, an open form should call ShowLog to refresh. On main close, I close the log first so its FormClosing writes the layout before LogSettingsManager.Save runs. The designer needs the button, and the help button's TabIndex moves to 8. Tests should pin down three things: deleting from the list disables the button and clears DeleteBtn, MaxCount trims the oldest entries, and the layout round-trips through logs.xml.